Several area attacks misbehave. A grenade's later victims get their falloff measured from the previous unit hit rather than from the blast spot, so enemies beside the blast take too little damage. Fan attacks miss units whose direction crosses the ±180° line, and they only take the attack range when the radius is exactly -1, unlike rings, which do so for any non-positive radius. The effect-selecting area action ignores the AOE size when its range is -1, and fails when a collider has no unit on it. All of these should hit what the player sees.

In WeaponActionAOE the loop over hit units writes unit.GetBodyCenter() back into tar_pos whenever keep_tar_pos is false. Because tar_pos is shared across iterations, each later sd.Next call, and probably any distance check that reads tar_pos later in the loop, works from the last victim's body rather than from the blast point. I give each hit its own hit_pos, which starts at tar_pos and takes the body centre when needed, and I pass that to sd.Next. tar_pos then stays fixed for the whole loop. The grenade test should set units at ±1.8 beside the spot and one 6 away. The side units should take well over 0.6 of the centre unit's damage, and the far one none. That pins the falloff to the spot itself.

WeaponActionFAN has two faults. It takes the attack range only when radius == -1, while the ring treats any radius of 0 or less that way, so I change it to radius <= 0 to match. Its sector test compares the raw signed angle against start_angle ± angle/2 with no wrap. A sector aimed near 180° therefore loses units just past the seam. Taking Mathf.DeltaAngle from start_angle to the target's angle gives a value in the ±180° range around the aim, so I only need to check it against ±angle/2. I leave the edge-band logic, which only hits units within 2 of the current edge, as it is.

In WeaponActionAOE_EFFECT_SEL, a range of -1 should mean the weapon's aoe_size. I add a local range that resolves this, and it shadows the field so the query below picks it up. I still need to check that the query really reads range and not this.range. Any collider on the target mask might lack an STG_Unit, so I skip null units before IsMeet, and with it before effect_host is touched.